The missing-levels grid in this options form no longer builds. The omitted-level option type now has a single, consistent set of choices, but the form still refers to the older price-flavoured options and to a "none" value, and it assigns the summed-price rescale box's value straight into a double property. I want the form to compile and behave as before. The three choices keep their order and the index each one is saved under. An unset attribute still shows as the first choice. The rescale value still reaches the analysis model. Saved projects must not have their options shifted.

The form builds a combo column for attributes that can have missing levels. The cell template's items come from the descriptions of three options, Price0, PriceNegativeMax and PriceNaN, in that order. ListIndexToMissingLevels maps positions 0, 1 and 2 back to those options and throws NotImplementedException for anything else. MissingLevelsToListIndex does the reverse and, per its summary, sends unknown options to 0. When rows are filled, an attribute whose MissingLevels is None is shown as Price0, so saving writes Price0 even if the user leaves the row alone. Near the end, SummedPriceRescale takes ctlSummedPriceRescale.Value directly when the control is visible.

The build breaks because the option type has been reduced to one vocabulary: NoLevelsOmitted, LevelsOmitted, WorstLevelsOmitted and NotAvailableOmitted. Other consumers are moving to it too. The monotone regression settings pair NoLevelsOmitted with "None", LevelsOmitted with "Missing", WorstLevelsOmitted with "Inferior" and NotAvailableOmitted with "Unavailable", and the regression control maps its extrapolation, value and exclude choices onto the same members. None, Price0, PriceNegativeMax and PriceNaN probably no longer exist at all. The numeric text box's Value also seems to have moved to a type that no longer converts implicitly to double, because the other controls now wrap it in Convert.ToDouble or Convert.ToInt32.

I keep this change as a rename in place. The comment above the column states the rule: the template's item order is the stored index, and both mapping methods must follow it or saved options will shift. So position 0 becomes WorstLevelsOmitted, 1 becomes LevelsOmitted and 2 becomes NotAvailableOmitted, in the item list and in both switches, and I update the comments with the new names. None becomes NoLevelsOmitted, both as the starting value before the attribute lookup and in the check that replaces an unset option with the first grid choice. I considered adding NoLevelsOmitted as a fourth visible item or reordering the list to match the regression control's order. I am not doing either, because either one would change the meaning of stored indices and change what existing users see.

For the rescale value I use Convert.ToDouble, which matches what the other controls now do. Neither a cast that depends on the exact new type nor a parse of the text is needed. The assignment still happens only inside the Visible check, so a hidden control never overwrites the model.

Edge cases I still need to check. The rows now show the Description attributes of the new members, so if those texts differ from the old ones the user sees different wording. I need to look at what they say. The out-of-range branches stay as they are: unknown options still fall back to index 0, and indexes other than 0–2 still throw. NoLevelsOmitted still never appears in the grid. I also need to confirm that wherever MissingLevels is persisted, the underlying enum values of the new members are compatible with projects saved under the old names. That is separate from the grid index and could still shift meanings.

A test should cover the full round trip: each of the three options maps to its index and back, in order. It should check that an attribute with NoLevelsOmitted, or with no matching attribute in the list, appears as WorstLevelsOmitted at index 0. It should also check that a visible rescale control writes its numeric value, converted to double, into SummedPriceRescale, and that a hidden one leaves the model unchanged.